Soldier specialisations (medic, engineer, sergeant, heavy) are identified by bare integers 1 to 4 that are repeated in the game loop's counting, order handling, portrait choice, overhead icons, status panel labels and sergeant promotion, and in the input code's movement and selection sounds. Nothing in the code says which number is which role, so it is easy to mix up, for example, 2 and 3 or 1 and 4 and get a wrong icon, label or ability. Every soldier-type check should read as the role it means, and game behaviour must stay exactly the same.

Right now soldiertype on a Unit is compared and assigned as raw integers everywhere. In this file the engineer count tests soldiertype == 2, the order handler only gives engineers a work task when soldiertype == 2, the portrait logic picks out sergeants with 3, the overhead icon switch maps 1, 3, 2 and 4 to the medic, sergeant, engineer and heavy textures, the status panel sets "Medic", "Engineer", "Sergeant" and "Heavy" designations from the same numbers, and promotion writes 3 into soldiertype before setting rank to "Sgt.". The RTSInput movement and selection sound switches repeat the same mapping. None of this is wrong today, but the meaning lives only in the reader's memory.

I'm going to add named constants on Unit, MEDIC = 1, ENGINEER = 2, SERGEANT = 3 and HEAVY = 4, and use them at every place that currently spells out those numbers. The values have to match what the code uses now, because soldiertype values are already in use at runtime and nothing else about the data should shift. They also have to be true const fields rather than static readonly, since several of these comparisons are switch case labels, and C# only accepts compile-time constants there. An enum would read nicely too, but soldiertype is an int and is stored, compared and put into an int array, so an enum would mean casts everywhere or changing the field's type; plain int constants keep the edit mechanical.

The one subtle spot is the soldiertypes lookup table in the order handler, { 0, 0, 0, 3, 1, 2, 4 }. It is indexed by action, and its order is not the numeric order of the types: index 3 is sergeant, 4 medic, 5 engineer and 6 heavy. I'll write it as 0, 0, 0, SERGEANT, MEDIC, ENGINEER, HEAVY, which keeps every slot's value and makes that order visible. The engineer branch in the default case still computes worktype as action - 6, and that arithmetic is about action indices rather than soldier types, so it stays as it is.

Zero means an ordinary infantryman with no speciality. The case 0 branches in the sound switches and the soldiertype == 0 test in the promotion check keep the literal; I'm not introducing a name for plain infantry in this pass. That is a deliberate boundary, not an oversight, and it's worth a look later. The shiptype % 10 == 1 check and race == 1 conditions are unrelated encodings and are left alone.

Beyond this file, RTSInput's three sound switches (move, and the two selection paths) need the same substitution so both files agree on the constants, and the constants themselves have to be declared in the Unit class. Any other place in the project that still compares soldiertype against a bare number probably deserves the same treatment, and I should search for remaining uses before calling it done, since a missed one would still work but keep the old ambiguity.

Because this is meant to be behaviour-neutral, a test should pin down that each role still maps to the same result: a unit with soldiertype ENGINEER is counted in engineers and accepts build work, SERGEANT gets the sergeant icon, portrait priority and "Sergeant" label in purple, MEDIC shows "Medic" in white, HEAVY shows the cyan "Heavy" label, the order table yields the same type for actions 3 through 6, and promotion produces soldiertype SERGEANT with rank "Sgt.". A quick check that the constants equal 1 through 4 guards against someone renumbering them later.